The header-building code for the tree view's node types is spread across several files that all add to the same partial class, CommonTreeDataGridView. Each file has its own private helpers and constants, and they reuse the same names: a base URI field, a pin-button builder, a title-panel builder, an SVG loader, a menu-item builder. Because all of these land in one class, they clash, and the class cannot be built cleanly. Each node section, starting with the 'Collections' header, should keep its own helpers without colliding with the others. Nothing visible should change.

This file builds the header row for the 'Collections' node. It lays out a single-cell grid with two overlaid pin buttons, a hidden expander glyph, a count badge, a title panel with the BHCollections icon, and add and options buttons. It also builds a flyout menu whose items bind to commands on the node's view model, such as AddCollectionCommand and PinNodeCommand. The private statics it uses are AssetsBaseUri, PinIconData, PinnedIconData, CreatePinButton, CreateTitlePanel, CreateMenuItem and LoadSvg.

The trouble is that CommonTreeDataGridView is a partial class, and sibling files for the Import, collection-root and Store headers each define their own private statics with the same names. The Import file has its own AssetsBaseUri, CreatePinButton and CreateTitlePanel. The collection-root file has its own CreateMenuItem and an SVG loader. The Store file has pin and ball geometry constants and its own pin-button builder. In one class, a second field called AssetsBaseUri or a second parameterless CreateTitlePanel is a duplicate member. Some pairs differ only by parameter types: this CreatePinButton takes IBinding arguments, while the Import one takes strings. Those compile as overloads today, but call resolution then rests on argument types, and a bare null argument is easy to get wrong. I would rather every helper have a name that says which header it belongs to.

The code tempts me to merge instead. Several files hold the same avares base, the same two pin path strings and the same circle geometry, so one shared helper file looks tidier. I am holding back for now. The collection-root loader resolves against a URI pointing at the view's axaml file, not the assembly root. The pin builders here and in the Import file take different parameter types. The menu builders differ too, since this one takes an optional visibility path and the collection-root one takes none. Merging would mean choosing one behaviour for all of them and re-checking every header. A per-section prefix is mechanical and keeps each header's behaviour exactly as it is. Merging can follow later as its own step.

So in this file I add a "Collections" prefix to the base URI, the two pin icon strings, the pin-button builder, the title-panel builder, the menu-item builder and the SVG loader, and I update every call site. That covers the expander image, the title icon, the image-button content and all the flyout items. The URI value, the path data, the asset paths, the binding paths and the command names stay the same. I leave CircleData, CreateCountBadge and the image-button helper named as they are, assuming no other section defines members with those names. That assumption needs checking across the other partial files before I finish. The shared MoreOptionMenu_Opened and MoreOptionMenu_Closed handlers are meant to be common and should stay defined once.

The sibling files need the same treatment in their own sections: Import gets an Import prefix, the collection-root file a CollectionRoot prefix, Store a Store prefix. After that, no two files in the class should declare a member with the same name and signature. Files I have not touched yet may have the same problem, so I should search the whole partial class for repeated private static names.

For testing, the first check is that the project builds with no duplicate-member errors. Beyond that, a UI test or snapshot should confirm that the Collections header still shows the hover pin icon only while unpinned and the pinned icon whenever pinned. It should also confirm that the BHCollections and expander SVGs still load from the avares base, and that the flyout still lists the same items in the same order, bound to the same commands. The Pin and Unpin entries should still toggle visibility on IsPinned.